The packet-building code around mSendBuf carries casts that do nothing: byte.Parse results cast to byte again, and a literal 3 cast to byte. They make the buffer setup harder to read. Clean them up without changing any byte that is sent.

When the command buffer is filled, byte.Parse already returns a byte for the format value in mSendBuf[9] and the data length in mSendBuf[11], yet both are wrapped in an extra (byte) cast. mSendBuf[10] assigns a constant 3 through an explicit cast, and the compiler converts an in-range int constant to byte on its own. These casts have no effect at run time. They only make the reader wonder whether some narrowing is going on. I drop them. The same sweep of redundant (uint) and (int) casts runs through the device open/close calls and the chart/statistics code, so this file is one part of that wider cleanup.

I keep the casts that truly narrow, such as packSize, chanelSel and the sample-rate value taken from the KeyValuePair, because those come from wider types. I also leave the comment that ratios are always sent as 3 bytes. Parse behaviour does not change: text outside 0–255 still throws just as it does today. A test can build the packet for fixed inputs and assert that the buffer is byte-for-byte identical, including 0xF1 and 0xF2 at offsets 43 and 44.